The wrapper property getters and setters declare a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a contextual keyword that refers to the property's own backing field. As a result, these accessors warn or fail to build under current compilers, or could be read as meaning something else. The wrappers should build cleanly on newer language versions and keep reading and writing native fields exactly as they do today.

Every field-backed property here, such as `disposables`, `count` and `gate` on `ListDisposableCore`, follows one pattern. The getter adds `il2cpp_field_get_offset` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)` and stores the result in a local called `field`. It then dereferences that address as an `int`, an `nint` object pointer, or the source for a value box. Some setters also pass it to `il2cpp_gc_wbarrier_set_field`. Inside an accessor, newer C# binds the bare word `field` to the synthesized backing field, so the local clashes with the keyword. I want to keep the name and escape it as `@field`. That is a purely lexical change: the compiled code and the pointer arithmetic stay identical. The same pattern appears in other wrapper classes, including the JSON block, the compiler attributes and the R3 async state machine, and they all need the same treatment.

Another option is to rename the local to something like `fieldPtr`. I prefer `@field` because it leaves every other token alone and is easy to apply uniformly. Pinning an older language version would only postpone the problem. The escape has to cover the declaration and every later use, including the dereference, the `il2cpp_value_box` argument and the write-barrier call. The `count` setter and the rest of the `gate` accessor probably use the same local and still need a look. A build under a newer language version should show no diagnostics about `field`. Runtime checks should pin down the behaviour: `count` round-trips, and a zero `disposables` or `gate` pointer still yields null.